All-day events from Google Calendar show up in day views for days they don't cover. An event on a later day appears in an earlier day's view, and vice versa. Only all-day events that actually overlap the requested range, after the day start shift, should be shown.

The filter in the importer lets timed events through unconditionally. For all-day events it compares the unshifted start against the shifted start of "to" and the end against the shifted start of "from". Those two comparisons are joined with OR, and the comment says either one is enough. Every all-day event satisfies one side or the other, so nothing is filtered out. A Trip on the 15th, for example, still ends after the start of the 14th and so leaks into the view for the 14th.

The correct test is a half-open interval overlap: the event starts before "to" and ends after "from". The strict comparisons mean an event ending exactly at "from" is excluded, and so is one starting exactly at "to". Swapping the OR for AND and rewriting the comment is enough. A test should check that a one-day view for the 14th includes the Holiday and not the all-day Trip on the 15th. It should also cover shifted-day behaviour in listings.